The toolbar and header buttons in this Blazor layout wire up their click and search-change handlers with explicit delegate wrappers such as `new Action(...)`, `new Func<Task>(...)` and `new Action<ChangeEventArgs<string, ListItem>>(...)` around the handler methods. This is noisy, repeats what the handler signatures already say, and has to be kept in sync by hand whenever a handler changes between sync and async. I want these registrations to read plainly, in a consistent style, with exactly the same runtime behaviour for back, search, view toggle, full screen, password reset and logout.

Right now every button in the render tree builder code registers its handler through `EventCallback.Factory.Create<MouseEventArgs>(this, ...)`, but each handler method is wrapped in a hand-written delegate first. `OnBackClicked`, `OnViewTypeToggled` and `OnPasswordReset` go through `new Action(...)`. `OnSearchFocused`, `OnFullScreenToggled` and `OnLogoutStarted` go through `new Func<Task>(...)`. The `ValueChange` attribute on the `AutoCompleteEvents<string, ListItem>` component wraps `OnSearchChanged` in `new Action<ChangeEventArgs<string, ListItem>>(...)`. The wrappers tell me the handlers' shapes. Three are parameterless and return void, three are parameterless and return a Task, and `OnSearchChanged` takes the change args and returns void.

The wrapping exists only to pick an overload of the factory's `Create<TValue>`, and the method group already picks it. The factory offers overloads taking `Action`, `Action<TValue>`, `Func<Task>` and `Func<TValue, Task>`. A parameterless void method converts only to `Action`. It can't match `Action<MouseEventArgs>`, because the parameter count differs, and it can't match `Func<Task>`, because the return type differs. A parameterless method returning Task converts only to `Func<Task>`. For `OnSearchChanged`, with `TValue` given explicitly as `ChangeEventArgs<string, ListItem>`, only `Action<TValue>` fits. So passing the method group straight in reaches the same overload in every case, and the built `EventCallback` is identical. That includes the receiver, which stays `this`, so the component still re-renders after each handler.

I could go the other way and make every call explicit with the generic type on a lambda, such as `() => OnBackClicked()`. That allocates no less per render and is no easier to read. I could also keep the wrappers for documentation, but then they duplicate the signature and have to be rewritten by hand whenever a handler changes between sync and async. A bare method group follows such a change on its own. I'm leaving the attribute sequence numbers, the CSS classes, the titles and the `Disabled` flag on the full-screen button as they are. Only the callback argument changes.

The one edge case is overloading. If any of these handlers has more than one overload, for example an `OnSearchFocused()` alongside an `OnSearchFocused(MouseEventArgs)`, the method group could become ambiguous or quietly bind to the other overload. I still need to check the handler declarations in the component to confirm each name refers to a single method. The same goes for `OnSearchChanged`: if it returned Task, the wrapper-free form would bind to the `Func<TValue, Task>` overload, which is fine but is not what the current `Action<...>` wrapper implies. The declaration should confirm it is void.

Nothing else needs to change. The handlers keep their signatures, and no other file references these registrations. The surrounding templates, including the captured reference that lets `OnSearchFocused` move focus to the search box, stay as they are. If other components in the project use the same wrapping style, aligning them would be a reasonable follow-up, but I don't have to do it here.

For verification, the main guarantee is that the project still compiles without ambiguity errors, since a wrong overload choice would show up there. Beyond that, a component test that renders the layout, clicks each button and raises a `ValueChange` on the autocomplete should confirm that each handler still runs. It should check that the async ones (search focus, full screen, logout) are awaited before the re-render, and that the back and password buttons behave as before.